Several helpers in this class produce wrong data or fail outright. Saving one auto-dial task detail re-decodes the customer name of every row in tbl_autodialtaskdetail, not just the row being saved. The JSON builders emit invalid JSON when values contain quotes, backslashes, dots or spaces, and DataTable2Json returns broken output for an empty table. The phone-to-city lookup returns a list that drifts out of line with the numbers when one has no city. The permission check throws when the functions value is empty. Each of these should behave correctly.

After saving a task detail row, the code runs an update on tbl_autodialtaskdetail that sets Khname to FROM_BASE64(Khname) wherever that decode is non-empty. There is no row filter, so every save decodes the whole table again. Names decoded on an earlier save get decoded a second time whenever their plain text happens to be valid base64, which corrupts them. I will limit the update to the row just written by matching Rowid against strguid and Khname against khname, passed as MySqlParameter values like other calls to MyEnum.DBDB.ExecuteNonQuery. The Khname match is an extra guard so a row that was already decoded is not touched again. I am assuming strguid and khname in that method hold the inserted row's id and encoded name. That needs checking against the insert just above.

The hand-built JSON string runs each value through MyCode.iso8859_gb2312 and then Regex.Escape. Regex.Escape escapes regex metacharacters, not JSON. It puts a backslash before characters such as ".", "#", "(" and spaces, and those backslashes are invalid JSON escapes. It also leaves double quotes alone, so a quote inside a value closes the string early. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, along with a few HTML-sensitive characters written as \u escapes, which fits a string that is already wrapped in quotes. I use it in all three branches (middle column, last column of a non-final row, last column of the final row) so they stay consistent. DataTable2Json has the same problem in a worse form: it appends the raw value with no escaping at all, so it gets the same encoder. I still need to confirm that HttpUtility is reachable from this file. That means a System.Web using and an assembly reference. If either is missing, the call will not compile.

DataTable2Json also removes the final character unconditionally to drop the comma after the last row. With zero rows, that character is the opening "[", and the result becomes {"data":]}. I will guard the removal on dt.Rows.Count being greater than zero, which gives {"data":[]} for an empty table.

In the city lookup, khArea gains a city and a comma only when tbl_telsource has a match. Numbers without a match add nothing, so every later city shifts left and callers that split the result by position pair cities with the wrong numbers. Appending a bare comma in the no-match case keeps one slot per number, in order, with an empty entry where there is no city. The comment gets updated to say so.

The permission check calls Convert.ToInt32(functionsinfo). Convert.ToInt32 returns 0 for a null string but throws a FormatException for an empty one, so a user with an empty functions value gets an exception instead of a decision. Mapping "" to "0" before converting makes empty mean no restriction bits set, the same as null. The fix goes into both the edit branch and the add branch.

Tests should pin down the following. Saving one detail row leaves other rows' Khname unchanged, including names that are valid base64. Values containing a quote, a backslash, a dot and a space come out of both JSON builders as parseable JSON that round-trips to the original text. An empty DataTable yields {"data":[]}. A phone list where the middle number has no city yields three comma slots with an empty middle one. An empty functionsinfo passes both the edit and add checks, while a value with bit 4 set still returns the two refusal messages.